The solution store panel misbehaves around loading. When the server answers a list request but refuses it, the mask and loading tip stay up forever and the user only gets the slow-load alerts, never the server's error. Details opened from two quick clicks can show the wrong solution's ID, because the reply reads whichever item was clicked last. An empty detail result leaves the loading panel up. A second slow load also skips the opening waiting message. Each case should leave the screen in a clear, correct state.

In the list request callback, the mask and tip close only on the success branch, probably guarded by both the transport flag and IsOperationSuccess. When state is true but the operation fails, nothing happens, so FixedUpdate keeps raising alerts that ask the user to check the network, which is misleading. I'll add an else-if on state alone. It closes MaskBG through its UiappearAnmiEvent, hides tipImage and shows data.ErrorMessage. A real transport failure (state false) still keeps the mask and tip, so the network alerts remain the right message there.

The detail flow stores the clicked SolutionID in the shared field id after firing personGetHouseLayoutSolutionDetails, and GetSolutionLayoutDetialCallBack reads it later. With two clicks in flight, the first reply sees the second ID. Capturing a local copy and passing it to the callback would mean changing the callback's signature. Instead, I'll wrap the callback in a lambda that sets id to its own Solution.SolutionID just before calling it. The assignment after the request stays, so any code reading id in between still behaves as before. HouseAuditPanel and PersonSoluionPanel share this pattern and get the same wrapper. In the callback, the Result == null early return shows the "not loaded" tip but leaves the loading panel open, so it also needs ZFTools.CloseLoadingPanel, in both places.

FixedUpdate resets alertCount when the tip is hidden but leaves passedTime alone. The next load therefore starts with the old elapsed time and skips or rushes the waiting message. Resetting passedTime to 0 alongside alertCount fixes that. Tests should cover four things: a refused list reply closes the mask and shows the server message; two overlapping detail requests each open with their own ID; a null Result closes the loading panel; and a second slow load shows the waiting message again only after its full delay.